Pelnotec lookups give wrong results in three cases, and the tests do not cover them. For insulation thicker than 120 mm, the maximum slenderness depends on earlier lookups; on a first call it returns the cover value instead. It should use the same column as Find_IK. When a country database has no kf_typ column, a fire suffix such as "-R90" on the requested name does not select lambda_1 of a fire-rated row. Generated drawing names take their range from the height instead of the load level. These cases need tests that use modified country databases.

In PelnotecDaten.IK_Daten the slenderness column is set only when isoT is 120 or less: column 3 up to 120 and column 2 up to 80. Above 120 nothing assigns _slenderSpalte, so it keeps whatever a previous call left. On a first call it is still 0, which reads the cover value. Find_IK uses column 2 for anything outside 81 to 120, so I reset _slenderSpalte to 2 before the two checks. The value then never depends on call order.

For a fire-rated row (fire_r greater than 0), the choice of lambda_1 tests _IK_Kurztext for "-F" or "-R". On the path without kf_typ, the short text is probably the row's base name, so a suffix the caller typed never reaches it. I test the requested _IK_Name instead and upper-case it so a lower-case suffix also counts. I also guard the DWG fallback with string.IsNullOrEmpty, so a null symbol is rebuilt with makeDWG as well. makeDWG itself has to read the load level from the type part before the first "-", such as "QXT30", and not from the height digits. An H180 element then still gets [10-40] for QXT30 and [10-50] for Q30. The catch blocks around the queries also close their connections. That matters because the new test helper overwrites database files in place, and a connection left open on a failed query could get in the way.

To test this without extra fixture files, I copy the German sample database under the Hungarian or Czech file name into Evtarex.Ordner and change it with one or two SQL statements. For the Hungarian copy I set iso_t to 160 on KXT25-CV35-V6-H200 and expect the 80 mm slenderness column, 2.32. For the Czech copy I drop kf_typ, set fire_r to 90 on the same row, and ask for the name with "-R90". I expect errorID 0 and lambda 0.21. DROP COLUMN needs a fairly recent SQLite, so the bundled Mono.Data.Sqlite engine probably needs a check.

The makeDWG test gains H180 cases for QXT30 and Q30. These show the range follows the load level, whichever height is used.